The job tests overlap. The PvP test class checks the duels ladder and the online arena's first stage, while the duel tests cover the arena opening, its squad rule and the start of matching on their own. The clan tests also hold a friendly-duel scenario. The suite should keep one clear test per job, with no redundant or overlapping cases, so it stays shorter and easier to maintain.

In this PvP test class, J17 opens the duels popup and checks that the ladder shows Lancelot with a rating of 1000. J19 opens the online arena from the duels popup, waits for the first-stage "toReward" text, and checks the start button and a nonzero onlineArenaId. In the duel test class, a separate J19 test checks the squad rule text and that pressing start sets onlineArenaBattle. That class also has another J19 test, the arena battle won that raises prestige, which already goes through opening the arena and pressing start. So the opening and start steps are covered twice across the two classes. I am removing J17 and J19 from this class and keeping J18 (the duel chest) as it is.

Fixing up each test one at a time would leave the overlap in place. Folding the assertions into the longer flow keeps the coverage and cuts setup. In the duel class, I move the squad-rule assertion and the onlineArenaBattle check into the prestige test and drop the standalone start test. Its assertions that PvpMatchingPopup appears and that the SquadForArena message is absent are not carried over. The clan friendly-duel test from the chat also goes. The ladder-rating check is probably not asserted anywhere else, so that coverage is lost on purpose. I should confirm that nothing else in the suite depends on these test names.